The angle comparison helpers (IsSameAngle, IsSameAngle1 and the parallel-line test IsParallel) are called unqualified from many drawing classes, including AdjustClass, PoleChangleClass, AxesClass, MCDChangleClass and DefindAreaDlg. Nothing at a call site shows where these helpers live. Once the helpers are moved into ComponentMath, every call site has to use the qualified name so that the project builds and each reader can see which implementation is used. The geometry behaviour must stay exactly the same. That covers intersection-point selection in AdjustClass and the pole, axis and text placement in the other classes.

In this part of AdjustClass, two routines choose between two intersection points, pts(0) and pts(1). Each one works out the bearing from OutPt to cpt. The first routine also finds a reference end pt3: pt1 when the segment pt1 to pt2 runs the same way as that bearing, otherwise pt2. Hits that lie in the same direction are resolved by distance. Otherwise IsSameAngle1 against the OutPt-to-cpt bearing decides between pts(0) and pts(1). The second routine asks IsSameAngle(a1, a2) directly instead of the explicit 1-degree and 360-wrap test. All of these calls use bare names that currently resolve through some module-level import.

The helpers are going to be reached only through ComponentMath, so these unqualified calls would no longer resolve, or might bind to a different overload. I want to qualify each call as ComponentMath.IsSameAngle or ComponentMath.IsSameAngle1 and leave the arguments and branching untouched. One alternative is a project-wide Imports, which would keep the bare names working. That hides the origin again and could collide with any other IsSameAngle that stays in scope, so explicit qualification is clearer. GetLineAngle and CalcDistance keep their current form here. Whether they belong in ComponentMath too still needs a look.

Other files make the same edit: PoleChangleClass (including IsParallel), AxesClass, MCDChangleClass, DefindAreaDlg and another AdjustClass partial. I still need to search for remaining unqualified uses. Tests should confirm that behaviour is unchanged. Cases worth pinning are the wrap at 0/360 (for example 359.6 against 0.2), the distance tie going to pts(1), the branch where the hits lie in different directions from the reference point, and the IsParallel checks that decide whether a five-point outline is drawn.